In a folder run, tables from the folder's own table fields never reach AutoStore. Each document is submitted with only its own tables. Folder-level text fields already go out with every document, so a folder table is silently lost while its sibling fields arrive. Every document submitted in a folder run should carry the folder's tables, with the folder's actual rows and column names, plus that document's own tables. One document's tables must still never leak into the next document's submission.

When a folder run starts, the communicator fills folderFields from folder.Fields and the folder's system fields. Any table field met along the way adds a table to the shared tableCollection. For each document that has a document file, SubmitDocumentInFolder then clears tableCollection before the document's fields add their tables. That clear is there so document A's tables do not go out with document B. It also wipes out whatever the folder put in, so the folder's tables are gone before the first document is even sent.

There is a second problem. Even before the clear, the folder table's content is suspect. The table-building path always reads rows through GetDoumentTableFieldWithColumnName, keyed on tableDocumentId, and that reads document fields. At folder population time no document id has been assigned yet, so that lookup cannot return the folder's rows. For a folder field I need to build the DataSet straight from the RuntimeTableField: its ColumnMappings give the column names, and each row's cell values go in column order. That matches what the header and row code downstream already expects from "the first table of the DataSet." I also want to confirm that tableDocumentId really is null or empty at that point and is not seeded from the constructor's documentId.

To keep the folder tables across documents, I'll take a snapshot right after the folder fields are populated, in a separate folderTables collection. After each clear, I'll re-add those tables. I considered two alternatives. Dropping the clear brings back the cross-document leak. Re-running folder field population per document repeats work and also rebuilds folderFields. The snapshot keeps the existing clear-then-add shape and only changes what "empty" means.

Edge cases. A folder with no table fields gives an empty snapshot, so behaviour is unchanged. The same Table instances get added to every document's collection; that is fine as long as nothing downstream mutates them, which I should check. Rows.Add throws if a row has more cells than there are column mappings, so I'm relying on the runtime table being consistent. If a document table shares a name with a folder table, both will be present; I'm not deduplicating. The new helper uses Select and CultureInfo, so the file needs the System.Linq and System.Globalization imports. I also need to update the comment on tableCollection to describe the restore.

A test should set up a folder with a table field and two documents, one of which has its own table field. It should assert that both submissions contain the folder table with the right column names and row values. The document's table should appear only in that document's submission. A folder without tables should behave exactly as before.